If a player presses a dialog button within 0.65 s of the dialog appearing, audio ends up paused anyway. The delayed audio pause from OnDialogVisible still fires after the button has unpaused everything. The next scene then starts silent. A button press should cancel that pending pause.

OnDialogVisible schedules a LeanTween.delayedCall on gameObject that sets AudioListener.pause to true after 0.65 s, so the show sound can play first. The button handler resets Time.timeScale to 1 and sets AudioListener.pause to false. But a click inside that 0.65 s window happens before the delayed call runs, so the delayed call runs afterwards and pauses the audio again. The existing comment already admits this. The delayed call is tied to gameObject, so the simplest fix is LeanTween.cancel(gameObject) at the start of the button handler, before the unpause.

One thing to check: cancel on gameObject also stops any other tweens on the dialog object. I probably accept that, because the dialog is being dismissed anyway. A test should click a button within the window, run past 0.65 s, and assert that AudioListener.pause is still false. The screenshot script has the same delayed-call pattern, for timeScale, and gets the same treatment.